When a player enters a quest area, the place-name banner never appears. It sits hidden off to the left until some script opens it by hand. The banner should slide in on its own with the current area's name once the screen has faded in. That way the player always sees where they have arrived.

Right now the quest screen's startup in qsMain waits for GameCommon to initialise, fades the screen in and ends the part shift. Then it goes straight on to the area script. The qsPlaceName banner stays at alpha 0 and local x -130 unless someone calls Open. The MaxModeTests case relies on that: it asserts the closed state first and then opens the banner itself with "｜松江《まつえ》城". I want qsMain to open the banner with dbArea.GetName(dbSavedata.GetSaveAreaID()) right after the fade. It has to wait one frame first so the banner's own Start has run and doesn't reset what Open sets. It also needs a null check in case a scene has no banner.

The test can no longer expect a closed banner at the start. Instead it should run until the CanvasGroup alpha reaches 1, check the text matches the saved area's name, and check that x has reached 0. The close path stays as it is. After it, the test should reopen the banner with the ruby-marked name. That keeps coverage of the ruby stripping to "松江城" and of the alpha reaching 1 after 45 frames.